In the dream, the hero's skill 3 button fires only once per tap. It should keep striking for as long as the button is held and stop the moment it is released, so that sustained attacks against the dream's enemies feel right.

Today UI_fire_Skill handles every button in OnClick. For Num 3 it sets Player_2.Skill_3_on to true, just as for the other numbers, so a tap only ever starts one activation. What I want is a hold: the flag stays true while the finger is down and goes false on release. The UI layer already sends OnPress(bool), so the simplest route is an OnPress handler that assigns Player_2.Skill_3_on = pressed when Num == 3. I also drop case 3 from OnClick. Otherwise the click that ends a press would set the flag back to true right after the release cleared it. Skills 1, 2, 4 and 5 keep their click behaviour.

I should still check that whatever reads Skill_3_on keeps firing while the flag is true and does not clear it after each strike. If it does clear it, holding the button would not repeat. A test should press the skill 3 button, step the game, and check that several Skill_3_obj strikes appear. After releasing, the count must stay the same. The same dream test can spawn an enemy and confirm it damages the hero. That part relies on the hotel's dream arrival leaving InTown false.